The skill controllers that look for an existing buff icon copy BuffPanel into a local variable named _timeBuff. The name is misleading, since the panel holds every buff and not just timed ones. The lookup should read BuffPanel directly so the intent is clear, with no change in behaviour.

In ShieldBuffController the coroutine waits 0.1 seconds, then stores BuffPanel in a local _timeBuff. It walks that panel's children, and for each child it takes the GameObject and its BuffPackController. It stops when NameBuff equals "Shield". The local only aliases BuffPanel. Its name suggests something about time, which has nothing to do with this search, so a reader may think it refers to a different container. The fix is to drop the alias and use BuffPanel in the loop bound and in both GetChild calls. That keeps the same object and the same order of evaluation.

I considered moving this search into a shared helper on SkillController, because SmashController, StealHealthController, ReflectSkillController and ManaAuraController each repeat it with a different buff name. I am keeping this as a pure rename, though, applied the same way in each of them. The missing null check on GetComponent stays exactly as it is. Because behaviour does not change, a test only needs to confirm that re-enabling a skill still finds and reuses its existing icon.